The manager window test opens each explorer-bar item and the File, Application and Help menu screens, but it never opens the Help menu's Modules screen. A regression there would go unnoticed. The test should also open Modules, where the Heartland module that its licence refuses is listed, and confirm that this screen, and nothing else, appears after the about box and before exit.

The test finds `ultraTM` on the master form and invokes `ultraTM_ToolClick` for "FileConfig", "AppClear", "HelpAbout" and "FileExit" in that order. It then checks what was recorded in `seen`. The first five entries are fixed strings, the sixth starts with "CYVANO RMS AddIn Manager" (probably the about box), and `Assert.Equal(6, seen.Count)` closes the list. Help > Modules is never clicked, so the modules view is not covered at all. I will add "HelpModule" just before "FileExit", so the screen opens while the window is still live and the exit stays last.

Bumping the count to 7 would only prove that something extra appeared. Instead I will assert `seen.Skip(6)` equals a single "frmModuleView". That pins both the count and the identity of the new entry, and any later unexpected prompt makes the test fail. The entry is probably recorded by form name, which I still need to confirm in the test's capture hook. The edge case worth keeping is the Heartland module that its licence refuses: the view must still open and list it rather than fail or raise a message box. I will note that in the class summary. No other code file has to change.